Dragging a scaled component's upper bound in the parent graph can leave the graph inconsistent. When the move is rejected, only the bound snaps back. A left neighbour that was already stretched to meet the new bound keeps its new end position, so the two segments no longer join. Separately, if the dragged segment id does not resolve to a discrete object adapter, the edit carries on with a null segment. A rejected drag should leave every component exactly as it was, and an unknown segment should cancel the edit cleanly.

When the upper bound of a scaled component is moved, the presenter sets `UpperBound` to the new Y and looks up `segment2`. If there is a left segment adapter with a lower index, it resizes that left neighbour to fit, then checks the right side. On rejection, only `scaledComponent.UpperBound` is reset to `discardedBound`. The current comment even says the left neighbour keeps its new end position. That is the bug: the left function's end no longer matches the restored bound. Near the top of the method, `segment` is cast with `as DiscreteObjectAdapter` and can be null, yet nothing guards it. I'll return `returnValue` early when it is null.

For the rollback, I'll capture the left function before any resizing happens. I get it with `model.GetComponentBySegementId` on the left adapter's segment id, under the same condition as the existing left-neighbour check, as an `IFunctionComponent`. I also save its `EndPosition`. On rejection, if the current end differs in X or Y (compared with `IsEqualTo`), I call `SetPosition` with the unchanged start `Position` and the saved end. Snapshotting is simpler than trying to undo whatever arithmetic the left-side resize performed. Skipping the reset when nothing changed avoids needless updates. Restoring only on difference also covers a rejection that comes from the left check before any resize happened.

One open question is whether `EndPosition` returns a live reference that the resize mutates in place. If so, the saved value would track the change and the restore would do nothing. I need to check whether `IPoint` is replaced or mutated. Tests should drag a bound so the left neighbour is resized and the right side rejects, then assert that the bound and the left end are both restored. A second test should pass an unknown segment id and expect the early return.